The Jama connector no longer builds against the shared connector base it derives from. Its relation loading is a private method that the base cannot call, so the base's loading sequence never runs it. Several page readers still rely on calls that are no longer available, and the file carries `using` directives that are no longer needed. I want this partial class to compile again, to plug its relation loading into the base's loading flow, and to stop depending on the old page readers. Without this, the Jama adapter cannot load projects, relation types or relations at all.

Today this partial of `JamaApiConnector` has a readers region with four private page helpers: `ReadProjectPageAsync`, `ReadRulesetPageAsync`, `ReadRelationTypePageAsync` and `ReadReleasePageAsync`. Each runs a read through `_callLimiter`, or straight against the REST client in the ruleset case, and then writes the page to a JSON file via `SerializeToJsonFileAsync`. Below them is a private `ReadRelationsAsync(take, cancellationToken)`. It waits on `_relationTypesLoadedEvent`, builds a `JamaRelationReader`, calls its `ReadAsync` with `_itemsLoadedEvent`, and stores the result as an immutable set in `_relations`.

The cause of the trouble is that the class now sits on a common base that drives loading through overridable hooks. The shared `ApiConnector` base owns the caches, including `_relationTypesById` and `_relations`. The Jama-specific loads are `Load*` overrides that mostly go through the generated Api classes under `_callLimiter`, while `LoadItemChildrenBySequenceAsync` goes straight to `_jamaRestClient`. The sibling partial already calls `LoadLookupTypesListAsync` and `LoadAllProjectUsersAsync` instead of the old `ReadAll*` names. A private `ReadRelationsAsync` is invisible to that flow. It has to become `protected override` so the base calls it, and the signature has to match the base declaration exactly. I still need to check that declaration.

For the four page helpers, I could rewrite them onto the new `Load*` overrides. Nothing in the new flow appears to call them, though, since paging now happens inside the overrides themselves. `ReadProjectsAsync`, `ReadRelationshipTypesAsync` and `ReadReleasesAsync` are probably gone as well. Rewriting dead code invites drift, and deleting it loses the JSON-dump behaviour someone may want back. So I'll keep each one but exclude it from compilation behind an undefined conditional symbol, one guard per method. That keeps them individually revivable. The region markers stay outside the guards so the file still reads the same.

For relations, the reader type changes. It becomes the type named `Adapter`, and its entry point is now `LoadRelationsAsync`, not `ReadAsync`. I don't know why it has that name. I also need to confirm that `Adapter` resolves to the intended type and not to the `Adapter` namespace segment above this one. The constructor arguments stay the same: this connector, `_jamaRestClient`, `take`, `_relationTypesById`, `_connectorProgress`. Passing `_itemsLoadedEvent` is still required, because relations must not be read before items exist. The wait on `_relationTypesLoadedEvent` also stays first, because the reader resolves each relation's type through `_relationTypesById`. Cancellation has to reach both waits and the load itself. `_relations` keeps being assigned an `ImmutableHashSet<IItemRelation<int>>`, so readers after the relations-loaded event see a stable collection.

With the page helpers excluded, the `Configuration`, `Exceptions`, adapter `Configuration` and `Contracts.Json` namespaces are no longer referenced in this file, so those `using` directives go. The remaining ones still have users: `Models`, `OpenApi`, `ApiExtensions.Models` and the contracts. Elsewhere, the base must declare `ReadRelationsAsync` as abstract or virtual with this signature. The relation reader type must expose `LoadRelationsAsync(CancellationToken, AsyncManualResetEvent)` and `Relations`. `SerializeToJsonFileAsync` only needs to exist if the excluded code is ever re-enabled, while `PAGESIZE` is still used by the `Load*` overrides.

A test should show three things. First, the base's loading calls the overridden `ReadRelationsAsync`. Second, that method does not proceed until relation types are loaded, and the reader does not read until items are loaded. Third, `_relations` holds exactly the reader's relations afterwards. It should also check that cancelling while blocked on `_relationTypesLoadedEvent` ends the method promptly, and that the project builds with the conditional symbol undefined.